The sales-multiple rule (Rule5216SalesMultiple) is harder to read than it should be. The packaging filter guards against a zero sales multiple that the rule's own contract says cannot reach that point. The comment beside it talks about "zeros" without saying which value. Please tidy this so the condition and its comment state only what actually matters, keeping behaviour exactly the same. Future readers should not assume a zero multiple is possible there.

Rule5216SalesMultiple parses SalesMultiple from a string. Its summary says that if the value does not parse as an int of 1 or greater, one error is added and nothing else is checked. I still need to confirm that the early exit really returns before the packaging branch. If it does, salesMultiple is at least 1 whenever the Packaging loop runs. That makes the `salesMultiple != 0` clause in the Where filter dead weight. The only zero that can reach the modulo is SalesUnitsPerPackagingUnit, and the existing `!= 0` check on it is the guard that keeps Math.Min from being zero. The comment says "zeros are filtered out", which blurs this. I'll reword it to say that packaging sizes of zero are filtered out, keep the 250/500/400 example, and rewrap the summary so its lines break evenly.

I considered keeping the multiple check as a defensive extra. But leaving it there implies the earlier validation might let a zero through, which misleads readers. So I'm dropping it and relying on the documented precondition. Tests should pin down the following. Multiple 250 with packaging 500 passes, and with packaging 400 it is reported. A packaging size of 0 produces no error and no exception. A SalesMultiple of "0" or text that does not parse yields exactly one error, and the packaging check does not run.